The waving mesh snaps visibly every 10000 seconds of cosmos time. The wave shape jumps to a different position instead of continuing smoothly, which is noticeable in long sessions or saves with large timestamps. The animation should keep moving continuously at any time value, with the same speeds, amplitudes and scroll rate as today, and with enough precision that the motion stays smooth no matter how large the time grows.

Right now `Apply` takes `CosmosTime.Now`, wraps it at 10000 s in double, casts it to float as `now`, and then uses `now * 0.5f` and `now * 0.8f` as sine phases and `now * 0.015f % 1f` as the texture x offset. Wrapping at 10000 keeps the float small, but it is the wrong period for the waves. At the wrap point the phases drop by 5000 and 8000 radians, and neither value is a multiple of 2π, so both sine waves jump. The scroll happens to survive because 10000 × 0.015 is exactly 150. So the cause is a single shared wrap period for three signals with unrelated periods.

Choosing a bigger or smarter shared period does not help, because no common value is a whole number of cycles for all three rates. Instead I compute each phase separately in double: `t * 0.5` and `t * 0.8` wrapped at 2π, and `t * 0.015` wrapped at 1. Then each one is cast to float. Every phase is now continuous where it wraps, and the float only ever holds a value below 2π, which also gives better precision than values up to 10000 did. The sine calls take `phaseA` and `phaseB` in place of the old products, and the property block gets `scroll` directly. If time were ever negative, `%` would give a negative remainder. That is harmless for the sines and probably fine for a wrapping texture. A test should check that the vertex offsets stay continuous just across t = 10000 and at much larger t, and that the scroll stays within one unit and increases at 0.015 per second.